The buy-log code in the user namespace stores each cart's timestamp in a variable called `count`. That name reads like a quantity, not a sorted-set score, so readers misjudge what goes into `SYS_BUY_LOG_LIST`. Rename it for clarity without changing behaviour.

Right now the method takes one Unix timestamp from `Common.Utility.GetUnixTimeStamp(DateTime.Now)` before the loop, keeps it in a double named `count`, and passes it as the score to `Redis.AddItemToSortedSet("SESSION", listKey, prodID, count)` for every row it does not skip. The comment above says every row of one cart gets the same timestamp score. Calling that value `count` clashes with the comment. It also clashes with nearby cart code, where `count` means the item quantity read from the `COUNT` column. I'm renaming it to `score` because that is the word the comment and the sorted-set API both use.

This is a name change only. The timestamp is still taken once, the skip condition and `listKey` stay as they are, and the occasional trim is untouched. No test should notice any difference. At most, an existing check that all rows from one call share the same score should still pass.